When a long pass goes toward the centre, the goalkeeper's interception decision is unreliable. His travel times to the crossing point and to the pass target are computed from his current rigidbody speed. That speed is often zero or tiny when he is standing still, so the times blow up or go infinite. The keeper should judge reachability by how fast he can actually run.

In the long-pass-center AI, GKToCrossPointTime and GKToNewPointTime divide a distance by goalKeeper.GetComponent<Rigidbody>().velocity.magnitude. That value is the keeper's instantaneous speed. If he is set in position it is zero, which gives an infinite or NaN time. If he is drifting slowly, it hugely overstates how long he needs. These times are then compared with BallToCrossPointTime and BallToNewPointTime, so the decision depends on whatever he happens to be doing this frame rather than on what he is able to do. The question being asked is "can he get there first if he goes now", so the divisor should be his top speed, and goalKeeper.getMaxVelocity() supplies that.

I leave the ball-side times as they are. The ball's current velocity really is what will carry it to those points, though a stopped ball would still divide by zero, and that probably deserves a separate look. A test should pin a stationary keeper: both GK times come out finite and positive, and they do not change as his current speed changes.